The bobber should move as a steady, symmetric cycle: rise for its configured `distance` in steps, sink the same number of steps back to its starting height, then start rising again. It probably does not return exactly to where it began today. Without that, it would drift over time or bob unevenly.

I still need to read the `bobUpAndDown` update logic to see how it counts steps and when it flips direction. My guess is that the counter or the direction switch is off by one, or the counter resets on the way down, so the sink is shorter than the rise. Either way, the bobber would creep upward cycle after cycle. I would rather fix the counting so the turn happens exactly after `distance` steps each way. Clamping the position would only hide the drift.

The test should fix the shape of the whole cycle, not just one turn. With `distance` set to 10, the numbers I expect are: y is 0.2 after ten frames, back at 0.0 after ten more, and 0.1 after another five. That checks three things. The peak is reached exactly at the step count. The descent is as long as the ascent, with no extra or missing frame at the top. The rise restarts from the true bottom, so the next cycle carries no leftover offset.